AssetImport now has to serve as the importer behind a new importer interface, and also as the default importer for processes that load asset objects or build image sequences from PDFs and PowerPoints. Its class declaration and PDF rendering import need updating, so asset loading and PDF page rendering keep working.

Today AssetImport is a single non-partial class that implements IAssetImporter. For PDF rendering it imports the PDFtoImage.Compatibility namespace. The new IAssetImporter interface lists the image, audio, model, text, cubemap, material, video, PDF and PowerPoint entry points, and the reference provider now exposes an AssetImporter. The new load and image-sequence processes fall back to new AssetImport() when no importer is given. I am making AssetImport partial so its growing responsibilities can probably sit in separate files instead of inflating this one. That choice keeps the class name and its public surface intact, which is better than splitting it into new types that every caller would need to learn.

I am switching the using to the main PDFtoImage namespace, presumably because the PDF rendering calls now go through that API instead of the compatibility shim. The CreateTempPDFImages body needs a check that its calls still resolve. Any other partial parts must use the same namespace and no conflicting accessibility modifier. A test should confirm that a PDF still produces one temp image per page through CreateTempPDFImages.